The editor tests only check that merging the split level files reproduces the shipped package file for the basic package, so the other packages could drift without anyone noticing. There is also no test that removing a ball in the level editor actually keeps that ball out of the saved level. Both should be covered, and the test harness must be able to send a message whose argument is a component.

The current merge test reads pkg_basic.txt, deletes it, sends Merge to EditConditions and compares the result with the shipped text. It only works because Merge falls back to the basic package. I want to loop over every directory under Assets/Data/text/levels and, for each one, set EditConditions.packageName before sending Merge, then compare against pkg_<name>.txt. I will also assert that there are 7 packages, so a folder that goes missing or gets added by mistake fails the test instead of shrinking the loop without warning. The test uses Select and Path.GetFileName, so I still need to check that System.Linq is imported in the test file.

For ball removal, the test sets ballCount to 2, sends New and then AddBall, and expects 3 EditorBall objects. It then removes EditorBall#0 and saves. It should pin down the live count of 2, a ballPositions array of length 4 in levels/basic/1.txt, and a saved ballCount of 1. RemoveBall probably takes a component, and the harness's Send currently runs every argument through Parse, which cannot build a component from a string. So I will change Send so that when the parameter type is a Component, it finds the named object with One and calls GetComponent with that type. Other parameter types keep going through Parse. I also need to confirm that One resolves the "#0" suffix.